Event levels now take their reward from a pool in the levels' table, but a pool entry with no id or a zero or negative amount slips through silently and gives the player nothing. Such entries should be reported so bad table data gets noticed.

Today the reward facade's ProcessRewards hands each QuantifiedReward to the first manager that keeps its kind, and logs one that no manager keeps. Nothing looks at the pool rows themselves. RewardPoolData is becoming an IReward, and an event level's ToQuantifiedReward builds its reward from the first entry of its pool. So an entry with an empty Id or a non-positive Amount would turn into a reward that grants nothing, with no sign of why. I want a pass over the pools that logs each such entry through Log.Error, tagged with the facade's name and showing the amount and id.

I only log and do not drop or fix entries. Quietly filtering them would hide the data error, and throwing would stop loading over one bad row. The method takes any sequence of pool lists, so a caller can probably pass the table's RewardPools values directly. Where the tables finish loading, a call to it still has to be wired in, and that needs a look. An empty pool is not reported here; it already yields a null reward. A test should check that a null id, an empty id, a zero amount and a negative amount each log exactly one error, and that a valid entry logs nothing.